The enrollment screen in the desktop app no longer compiles against the current Core, Data and Enrollment libraries. Those libraries renamed or reshaped several things the screen relies on: the privilege values, the employee row type, the sync call that pushes selected users to devices, the template save call, and the unenroll call. The screen should build again and behave as it does today. The Supervisor option should still appear, device pushes should still go only to the chosen employees, and unenrolling should still leave the person inactive in the app with their fingerprints kept.

Right now the enrollment view model still calls the older shapes of the library APIs. It lists `UserPrivilege.Supervisor` in `PrivilegeOptions`. It builds each `EnrollEmployeeRow` with the fingerprint format string and a boolean for palms. It passes `userIds:` to `SyncService.PushToDevicesAsync`. It calls `EnrollmentService.SaveTemplateAsync` with only the template, and `UnenrollAsync(userId, keepApp: true)`. None of these match the libraries as they stand now, and the other desktop view models are being moved to the same renamed members, such as `AppRole.Admin` and `AttendanceLogs`. This file has to follow.

The privilege enum now calls that level `Manager`. I keep the visible label "Supervisor" so the picker looks the same to users and only the underlying value changes. The push call only needs its named argument renamed to `onlyUserIds`. I keep it a named argument rather than positional, so the intent stays obvious: push only the employees just saved, not every user. The face photo save now takes a second argument. I pass `null`, which should mean no particular device or extra context. I still need to confirm in `EnrollmentService` what that parameter does with null, so that the JPEG is still stored locally before the PUSH device lookup runs.

The employee row constructor has a different order and different types. It now takes the active flag right after the card number, then the fingerprint count and the face flag. Privilege and password come next, then a string slot, then a palm count as an integer, then the verify mode. I map the palm set to 1 or 0 because the load only knows whether a palm exists, not how many. The string slot gets an empty string. The fingerprint format from `hInfo.Item2` no longer has an obvious place in the row. Before I settle that, I want to check what the slot represents and whether any column or filter in the view still reads the format. If something does, the format should go into that slot instead of "".

Unenroll is the spot where a silent behaviour change could slip in. The old call asked to keep the app record explicitly. The new signature has no such flag. The confirmation dialog still tells the user the person stays inactive in the app, with fingerprints, and can be reactivated. I probably rely on that now being the default for `UnenrollAsync`, but I need to read the service to make sure it doesn't delete the employee or their templates. If it does, the dialog text would be wrong.

The using directives for `CyriLin.Enrollment.FingerprintImage` and `CyriLin.Service.Services` go away. Nothing left in this file should need them once the calls are updated. The build will confirm that, or point to a type I missed. Other pages are changing in step, including roles, report kinds and the attendance query. The whole desktop project has to build together, but this file only touches the enrollment side.

A test should pin down a few things. The privilege options still expose four entries, with the manager value labelled "Supervisor". The employee rows carry the right fingerprint count, and the correct face and palm indicators for people with and without biometrics. Saving a face photo persists the template. Pushing saved employees restricts the sync to exactly those user ids. Unenrolling leaves the employee inactive in the database with their templates intact.